The first time the report panel opens, the picture passed in is lost. Building the default template resets FileName, so the first report shows no image. Later openings work fine. The picture sent to the panel should show up on every opening, including the first.

Right now OpenPanel loads the report first, through LoadPDFReportFile or LoadWordReportFileForImage depending on _OutputReportType, which puts FileName into it. Only after that does it build the templates, and only while _Loaded is false. The comment I'm adding records that the saved template's Reset clears FileName. So on the first call, InitialTemplates(defaultTemplate) wipes the picture that was just placed. On later calls _Loaded is true, the template step is skipped, and the picture survives.

I'll run the one-time template setup before the report load, and I'll save FileName and put it back around InitialTemplates. Moving the block alone isn't enough, because the load reads FileName after Reset has already cleared it. Saving and restoring keeps the change local, so I don't need to touch Reset, which other template loads probably rely on. A test should open the panel for the first time with a FileName set, in both PDF and Word mode, and check that the image appears. A second opening should still work.